The management console dashboard does not show what each node is doing. When the dashboard is initialised, a node stored in the community's NodeConfiguration should come back with its name and with what its community host serves for it: its job reports, including each job's name and last log message, its recent outbox and inbox items, and the console's queued messages. Today the job reports carry little beyond their id, and the node-side self-monitoring and communications endpoints the console calls are not fully served. Operators need this dashboard to see at a glance whether a node's jobs and messaging are alive.

Initialising the dashboard goes through CoreService.InitDashboardModel on the management console web. For each stored node it reads the NodeConfiguration row, then calls that node's services at its CommonServiceBaseURL: Selfmonitoring/SelfmonitoringService.svc for job reports and Communications/CommunicationsService.svc for inbox and outbox items. In the selfmonitoring adapter, TransformToManagementConsoleAttributeGroup currently builds a JobReportManagementConsoleDataContract with only Id plus the audit fields. Even when a node answers, the dashboard gets job rows with no JobName, LastLogMessage, LastLogDateTime or LastLogEvent, which are the fields an operator actually reads.

I am keeping the design where the console asks each node over its base URL. I am not having the console read the community tables directly, because the node URL is stored for exactly this purpose. So the node side needs a SelfmonitoringService and a CommunicationsService implementation. Both are single-instance with multiple concurrency, and each operation that reads the repository opens its own RepositoryContext, so parallel dashboard calls do not share state. Job control maps the requested action onto the Windows service of that name on that host: start, stop, pause or continue. The adapter's management-console transform must copy the job name, last log message, date and event. I am also adding a Transform(JobReport) to JobReportDataContract for the get-by-id answer, and it returns null for null so a missing report is not turned into an empty contract.

The new classes still need wiring to the .svc endpoints on the community host, and I should check that the node answers only its first five of each, as the dashboard expects. Field mapping has some traps. The outbox State value 10 must come out as OutboxStateDataContract.Created, and a QueueMessageToProcess State of 0 must come out as QueueMessageStateDataContract.Sent. The inbox GlobalIdentifier gets a fresh UUID so the row is valid.

The test should run end to end. It seeds node 9051 with a CommonServiceBaseURL pointing at the community host, plus a job report, an outbox item, an inbox item and a console queue message. It uses REPLACE INTO so reruns are idempotent. It starts the community host on 8081 and the console web on 8080 and calls InitDashboardModel through a CoreServiceClient, which needs the Core contracts using. It then asserts on the node's name, the job's last log message, the first outbox item's state, the first inbox item's content class name, and the queue message state. The timestamps are in 2099, probably so the seeded rows sort into the first few whatever else the tables hold. I still need to confirm that ordering against the searches.